Several log calls use interpolated strings with nothing interpolated, and the window procedure's system-command checks cast `wParam` to `IntPtr` needlessly. This clutters the code and code-style warnings. The wanted outcome is the same behaviour with these redundancies cleaned up across the affected classes.

In `AppStart` the error path logs "UIManager =>互动功能异常" through a `$`-prefixed string that has no placeholders. The same pattern shows up in the websocket classes' `LogInfo` calls, including ones that join a message with `+`. Dropping the `$` leaves the text exactly as it is, so nothing printed changes. In the window procedure, the `WM_SYSCOMMAND` branch compares `(IntPtr)wParam` against `(IntPtr)WinUser32.SC_MINIMIZE`, `SC_MAXIMIZE` and `SC_CLOSE`. I need to confirm that `wParam` is already declared as `IntPtr` in the procedure's signature. If so, the cast on it does nothing and can go.

I keep the cast on the `WinUser32` constants. They are probably integer values, and the comparison needs an `IntPtr` on both sides. The minimize and close handling still call `ShowWindow(hWnd, 0)` and return as before. There is no new behaviour for a test to pin down. The key check is that the code compiles and the three system commands still branch the same way. Other files with the same pattern are worth a look too.